The Android project no longer builds cleanly. Several files still import namespaces that are gone or unused, and in this adapter `Notification` and the bitmap loader class no longer resolve to the intended types. The app should compile again with each reference pointing at the right class.

In this adapter, `NotificationSelected` takes a bare `Notification`. That name is ambiguous, probably because Android also has a `Notification` type and it can win the lookup. The icon loading in `LoadImageAsync` and the `IconCachedBitmap` field on `ViewHolder` both go through `ElvoraBitmapLoader`, which is probably no longer the name of the loader class. I'll qualify the parameter as `Core.Model.Notification` rather than add or reorder a using, because qualifying doesn't change how other names in the file resolve. I'll point both loader references at `OmletBitmapLoader` and its `CachedBitmap` type, and check that `GetProfileBitmapAsync` keeps the same argument list there.

Across the other files I'm deleting stale usings such as HockeyApp, Core.Api and Core.Secret, and fully qualifying `Core.AppModel.AppStorageContext` where that name was ambiguous. After that, callers of `NotificationSelected` need a look to confirm they pass the Core model type. The real test is a clean build. Beyond that, a quick manual check that tapping a notification still returns it to the post chooser and that profile icons still load.